The protocol simulator mishandles telegrams it should ignore. A telegram for another slave address leaves the simulator in its current state. An undefined log or transfer command leaves the current state in place, and that state then decodes the same telegram again. Every such telegram, including unhandled types, should be dropped, and the simulator should wait for the next break, as a real slave would.

This state's DecodeTelegram reads the telegram type and compares the address with context.Fumo.SlaveAddress. If the address differs, it returns and the state stays as it is. If the address matches, it picks a new state for Call, Log and the other types. At the end it calls context.State.DecodeTelegram on the same response so the reply goes out at once. When nothing is chosen, for example a Log telegram whose Offset is not a defined LogCommand, context.State is still this state. So it probably runs its own decode again on the same bytes, which is a loop or at least a double decode. A foreign-address telegram also never resets the simulator to wait for a break.

I will assign context.State = new BreakState(_laBuss) before any checks. Each branch that handles the telegram overwrites it, and every case that falls through ends in the break state. Its DecodeTelegram does nothing, so the final immediate decode becomes harmless. This is simpler than adding a fallback to every else and switch default. I still need to check that BreakState's decode really is a no-op. Tests should cover three cases that each end in BreakState with no reply: a foreign address, an undefined log command and an undefined transfer command. A valid Call should still reply at once.